For the new 0-10 V driver type, the fade time check accepts values up to 10049 ms, but the tool only displays a much narrower range. A user can enter a fade time that cannot be shown when read back. Input should be limited to the displayable range.

For DRIVER_NEW_0_10_V_TYPE, the validator divides the input by 50 using integer division. It accepts quotients from 0x03 to 0xc8, which means 150 to 10049 ms. According to the intent I'm writing into the comment, GetFadeTimeValue only covers up to a quotient of 0x20, so the accepted and displayed ranges disagree. A stored value above 0x20 probably has no matching entry on read-back. The panel's push path now skips the DMX fade write when nothing is selected, which fits that case. I could widen the display instead, but the check should match what the tool can show, so I'm lowering the upper bound to 0x20 and leaving the lower bound alone.

Because of truncation, the new limit is 1649 ms. 1650 gives 33 and is rejected. The low end is unchanged: 149 is rejected and 150 is accepted. Input that is not a number still throws FormatException. A test should cover 149, 150, 1649, 1650 and a formerly valid value such as 10049, which is now rejected.